This networking code has a few spots where a value goes into a single-use local only to be read on the next line: the system web proxy in Awake, the ASCII encoding for the Basic auth header, and the UTF-8 encoding for a successful response body. Inline them so the code reads more directly, with behaviour unchanged.

In Awake, the result of WebRequest.GetSystemWebProxy goes into a local, defaultProxy, which is then assigned to WebRequest.DefaultWebProxy. When building the Basic auth header, oEncodingASCII holds System.Text.Encoding.ASCII only to call GetBytes on it. In the HttpStatusCode.OK case, oEncoding holds Encoding.UTF8 only to decode oResponse.Bytes into stReturn. None of these locals is used again or carries a useful name, so I use the expressions directly. Keeping the same static properties and the same calls means proxy setup, the Authorization header value, the decoded text and the phase change to HTTPPhase.Complete all stay the same.

This is part of a wider naming cleanup, so I am not touching logic here. Before writing Encoding.UTF8 unqualified, I need to check that the file imports System.Text, as the old oEncoding declaration probably relied on it. There is no behaviour to test. A build and the existing request paths, with and without authUser set, should be enough.